Several cards in the sales code, including the product-configurator card, no longer build. They refer to framework enum members that do not exist under those names: DataType.Bool, and CardEntityState.Inserting and Browsing. The same mismatch shows up elsewhere, for example Operator.MoreEqual, DataType.Char and CardEntityState.New/Modnew. The code should use the member names the framework actually defines, with the same meaning as today. Filters, edit-state checks and the read-only flag passed to dialogs must keep working unchanged once the project compiles again.

Today the base-variant browser filter builds a DataParameter on BaseVariante with EstroAF.DataType.Bool. The configurator command checks Entity.EntityState against CardEntityState.Inserting or Modified to decide whether to hand the configurator a copy of the current rows (ToList) or null. It then passes Entity.EntityState == CardEntityState.Browsing as the last argument to ShowModal, which per the comments means "the card is only being browsed". Neither Bool, Inserting nor Browsing matches the framework's enums, so this file fails to compile. The related files show the same drift: New/Modnew/Editing are used for states, MoreEqual/GreaterEqual for operators, and Char for a string type.

The fix is a rename, not a redesign. DataType.Boolean replaces Bool; that member is probably already in use in a sibling filter on Disattivo. CardEntityState.Added stands for the inserting state and keeps Modified as is. CardEntityState.None stands for the browsing state. I keep each expression the same shape so behaviour is preserved: rows still go to the configurator only while adding or modifying, and the dialog's flag is still true only in the idle state. Mapping Browsing to None is the one place I need to double-check against the framework's enum documentation. It is probably the idle, non-editing state, but if it meant something else the dialog would open editable when it should not.

Other files need the same treatment: Operator.GreatEqual, DataType.String, MessageType.Error, and Added/Modified in the OnAllowAction switches. A build of the whole solution is the first check. Beyond that, I would test that the configurator receives rows in the Added and Modified states and null otherwise, and that the modal opens read-only only in the None state.